The option working-flow dispatcher has no case for querying option combination contracts, so the client never asks the counter for them. Combination contracts such as a bull call spread therefore never reach the client. The option login should fetch them along with the single contracts.

The switch on AppWorkingFlowType maps each option query flow to a counter call, each with an empty query field and the request id. Trades, combination orders, exercises, locks and the others are handled, but ReqQueryOptionCombSecurity has no case. That flow probably falls through to whatever the default does, so no ReqQryCombSecurity call ever reaches the counter. My fix is one more case next to ReqQueryOptionCombOrder. It calls api.ReqQryCombSecurity with a fresh Opt.CTORATstpSPQryCombSecurityField and the id, the same way the neighbouring cases do. An empty field means "all of them", and the rest of the login queries are built that way too.

Other code still needs a look. The login sequence has to issue this flow, and the response side has to store the OnRspQryCombSecurity rows. The enum member may also still need adding. A test fake counter can answer with C10004000 (legs 10004000/10004001). The test should then check that the client asks for it and caches it after login.